Several menu and item scripts carry noisy, redundant constructs: explicit empty argument arrays, needless `base.` qualifiers, `(bool)` casts on Unity objects, and over-parenthesised chained assignments. The code should be tidied to idiomatic C# without changing behaviour, so it is easier to read and maintain.

In WorldMap, both the back button's `Up` handler and the Android Escape handling in the update loop call `Menu.Execute("/", new object[0])`. An explicitly allocated empty array adds noise. The clean form is `Execute("/")`. That only means the same thing if `Execute` takes its trailing arguments as a `params object[]` or has an overload that forwards an empty argument set. I still need to confirm that before dropping the array, and to check that no overload taking just a string does something different. The same pass covers the sibling scripts. There, `base.gameObject`, `base.enabled`, `UnityEngine.Object.DestroyImmediate` and `(bool)` casts before null checks all reduce to their plain forms. Unity's implicit bool conversion keeps the destroyed-object semantics, so nothing changes.

A quick check should pin down that the back button and the Android Escape key, which only acts while `levelSelection` is not enabled, still navigate to the root menu "/".